The download test counts requests in the test server's log by looking for any entry that starts with "GET". That count is too broad: a GET that is not a resource fetch under the web root would still change the totals, so the assertions about cached files not being re-downloaded, and about failing files being tried four times, could fail spuriously or hide real behaviour. The counts should reflect only resource downloads from the configured web root.

Right now the test takes a snapshot of `server.Log.Count(l => l.StartsWith("GET"))` in two places. The first is before re-running a ThreadDownManager for an entry already in version_list.dat, and it asserts the count does not change. The second is before each failing download (res_missing.bin and the mis-sized res_a.bin), and it asserts exactly four more. Any GET the manager or other code sends that is not a resource request under the web root would still match "GET", for example a version or list fetch, so the counts would no longer measure what the comments claim. My guess is that the request log records the requested path after the verb, which is why prefixing with the web root narrows the match. I still need to confirm the log format against the test server.

I'll change all four predicates to match `"GET " + KakaoManager.szWebRootAddr`, so the check follows whatever root the test sets up instead of a hard-coded path. I'm keeping the same predicate in every place so the before and after counts are comparable. Keying on individual file names would be tighter, but the second case already mixes a missing file with a bad-sized one, and what matters is that no extra resource GETs happen. The "no download when cached" and "exactly four retries then the PreString(3) alert" assertions stay as they are.